When an A/B test configuration holds plain values, such as a string tip rather than a nested object, those values do not reach the analytics in the form they were given. The tested parameters should arrive in the analytics exactly as the configuration defines them, whatever their type, so that experiment results can be read correctly.

In ABTesting, after the group's config is resolved, each key of the config is copied into a dictionary of analytics parameters as config[configKey].AsObject. For a key like "tip" holding the string "swing", that cast probably produces an empty or null object rather than the value itself. Only nested-object settings such as swing_speed come through intact, so plain values are lost before the ABTEST_ event goes out. The fix is to pass the node itself, config[configKey]. That keeps strings, numbers and objects alike and leaves their interpretation to the analytics side. Turning everything into strings would flatten nested settings, so I prefer passing the node.

The existing test in Game.Tests covers group switching with swing_speed. I add a case to it: I cache a "LiveOps" entry for tip_test with group 0 and a single config whose tip is "swing", then wait on GetMyConfig. After that I assert that the Unity analytics capture for "ABTEST_tip_test" has "tip" equal to "swing" when read back as a JSONNode. The test needs the AlreNor.Tools.Extensions import for ConvertInto.